Drawings opened in our test host have no table styles and no current table style, while a real AutoCAD drawing always has "Standard" and a current style set. SMLT reads the drawing's current table style, so tests that lead into it need the host to behave like AutoCAD.

Today the in-memory drawing used by the tests probably starts with an empty table style dictionary, which is why the list test expects GetTableStyleNames to be empty. Its current table style, Database.Tablestyle, is then probably ObjectId.Null. Real AutoCAD never gives a drawing without "Standard". Code that goes straight from SMCreateTableStyle into SMLT, which reads the current style, can therefore hit a null id that would never happen in a real drawing. I could make SMLT guard against a null current style, but that would only hide the fact that the host differs from AutoCAD. I would rather have a fresh drawing seed "Standard" and point Tablestyle at it.

Because of that, the list test has to expect "Standard" in the table style names instead of an empty list. The table style test should still check that "LorreZo" appears after SMCreateTableStyle. It should also check that the drawing's current table style is not Null, since SMLT depends on it. That test must keep passing its existing checks: a second SMCreateTableStyle call at a different HorizScale returns the same id, and the row heights stay the same.